When the HUD menu is activated again after being deactivated, health bar updates can be handled more than once. Also, the potion-change handler stays subscribed after the HUD is torn down, so it can still react when the HUD is gone. Each handler should be subscribed exactly once while the HUD is active and released when it deactivates.

On activation the HUD subscribes to _healthBarsComponent.HealthBarRegisterEvent and HealthBarInfoChangedEvent alongside its other events. The health bar subscriptions are probably not released symmetrically on teardown, or the activation path can run more than once. If so, each pass stacks another copy of HealthBarRegisterHandler and HealthBarUpdateHandler. Separately, the teardown block unsubscribes many _hudComponent events but never unsubscribes PotionsChangedEventHandler from _potionManagerComponent.PotionsChangedEvent. That leaves the manager holding a reference to the HUD after it goes away.

For the health bars I'll remove each handler just before adding it. Removing a delegate that isn't attached is a no-op, so this is harmless on the first activation and keeps the subscription count at one on later ones. It doesn't depend on every teardown path being correct. For potions I'll add the missing unsubscribe next to the other removals so teardown mirrors setup. I still need to check where the potion subscription is made. A test should activate, deactivate and reactivate the HUD, then confirm one health bar change calls the handler once and a potion change after deactivation calls nothing.